When a TSAProvider's ProviderName, ProviderCountryCode or ProviderContactPerson is null, building the table-valued parameter rows fails instead of sending the value. Null in these columns should reach the database as a real NULL, as the optional columns already do, so partial providers can be persisted.

Today the enumerator hands ProviderName, ProviderCountryCode and ProviderContactPerson straight to record.SetString for columns 0 to 2, with a comment saying they are expected to be non-null. The later columns, starting with ProviderContactPhoneNumber, already check for null and call SetDBNull. A null in one of the first three does not become a database NULL, so the row fails. I'll give each of the three its own branch: SetString when it has a value, SetDBNull otherwise. That matches the pattern already used lower in the loop. I'll also rewrite the comment so it no longer says these values are expected to be non-null.

The same unchecked SetString shows up in other record builders: the other TSAProvider collection, UniqueIdentifier in several Tendering collections, PageId/PageTitle, Reference/Name, and DefaultLanguage. Those get the same treatment so the behaviour stays consistent across them. The reused record needs every column set on each row, and the explicit else branch does that. Whether the stored procedure or the table accepts NULL in these columns still needs a look. A test should enumerate a provider with each of the three fields null and check that the matching ordinal reports IsDBNull. It should also check that non-null values still come through as strings.